The host that builds test levels for the game has no scenes yet for the platform and machine mechanics: the moving platform, the throttle-driven travelling machine, and the pressure door with its floor button, neutral button and drill. Nothing exercises these scripts end to end. A scene test (J27) needs to load "machineTestLevel" and three stations, "movingPlatformTestLevel", "travellingMachineTestLevel" and "pressureDoorTestLevel". Each station should lay out its mechanism so the dodo can walk onto it, ride it and trigger it. That way regressions in carrying, axis changes, door opening and button reactions get caught.

The host already builds scenes from small helpers such as O, Make.Box, Zone, Waypoint, FloorButton, Sensor and P, and the Stations helper combines a hub level with named sub-levels. The section before this one wires hazards the same way, for example the spiked hinge with its sounds and Hurt. There is no scene for the platform and machine scripts, so a new [Scene] entry is needed. I'll name the four levels and hand Stations one builder per station, in the same order as the level names: MovingPlatform, TravellingMachine, PressureDoor.

For the moving platform I'll put a solid 2×0.2×2 box at y -0.05, so its top sits at 0.05, just above the ground. It gets WANDERER_rawMovement, a sensor, and a trigger child "movingPlatformRide" carrying TRIGGER_movingPlatform. The test checks that the dodo's parent is that ride object, so the name has to match exactly. CONTROL_platformCogs needs two cog transforms, a diameter and horizontal = true. The test reads platformCogA's euler angles, so the cogs must be children of the platform. The platform only moves if something activates it, so TRIGGER_activateMechanicalWanderer with startActive true points at the movement component. Two waypoints at z-2 and z+12 carry TRIGGER_mechanicalWaypoint and point back at the same mover. The range is long enough that two seconds of riding stays in one direction.

TRIGGER_travellingMachine has many fields, and each throttle needs the same set: collider, button, cog parent with two cogs, sparks and dust particles, audio source and three clips. I'll write a Throttle helper and call it twice rather than duplicate it. The object gets the tag "travellingMachineThrottle", which the script probably checks for, and I still need to confirm that tag exists in the tag list. The forward throttle sits at the back (z+3) with triggerIsPlus false, and the back one at z+5 with true. The naming suggests false drives toward +z here, but I'll confirm that against the script's sign convention. The test expects the machine past z 25 with "throttleForwardSparks" playing, so that particle name has to match the helper's naming. A TRIGGER_changeAxis zone at z+7 sets horizontalAxis false and reverseSpeed true so the machine turns upward. The test expects y above 0.8 and the dodo riding one unit above the machine, so the ride trigger is again a child so the dodo gets parented.

For the pressure door, GenericOpenDoor sits on a trigger pad and needs doorTrans, an Animation, a height target at y 3.5 (the test checks the door reaches at least 3.5), a wheel, the button node from FloorButton with useButtonAnim, and audio. The test asserts the "P2A_platformLever_activate" clip speed is 1 while standing on the pad and -1 after leaving. That relies on FloorButton supplying that clip, which I should verify. Next come a floor-button press pad, a neutral button whose geometry starts at y 0.05 (the test expects it pressed to 0.025), and a drill zone whose LOCOMOTION_drill spins "drillBit".

Edge cases are mostly about spacing. The stations are laid out along z from an offset, and the dodo walks for fixed times, so the gaps between pads (z+3, +8, +10, +12) decide which trigger it stands on when each assertion runs. Leaving the moving platform must unparent the dodo, and the test checks that Dodo.parent is null afterward.

The test should pin down parenting to the ride object, the displacement while riding (1.9 to 2.1 over two seconds), cog rotation, the machine's travel and rise, the door's final height and button animation speeds, the neutral button's pressed height, and the drill bit's rotation.